In FinishWindow, the local holding the 25-coin video reward is called `num` in two places. It is the coin amount given for watching the finish video, and also the value shown on the watch-video button. It should have a name that says what it means, so readers don't have to work it out. Behaviour must not change.

FinishWindow uses the literal 25 twice, each time through a local named `num`. The first use is when finishVideoType is GIVE_COIN: it is passed to WindowManager.Open for COIN_ACHIEVE with ObtainType.OT_FINISH_VIDEO. The second use is when isVideoTraped is set: it becomes the "+" text on btnWatchVideo. Across a file this size, `num` says nothing about what the number is. I'm renaming both locals to `rewardCoin`, which matches their role as the coin reward. This is a readability cleanup that goes with similar tidying in UnitCvtUtil.

I could pull 25 into a shared constant, since the two sites must agree. But that adds a new member and goes past a pure rename. I'm keeping the change to the names only, so the values, the Open arguments and the button title all stay exactly as they are. No test needs to change. At most, a quick check that the button still reads "+25" and the coin window still opens with 25.